The debug panel always draws every registered section, with no way to hide them during play. The only way to get it out of the way is to disable its GameObject. I want an in-panel "Debug" toggle that shows and hides the sections. A panel that starts closed should draw no sections until someone opens it.

Today OnGUI opens a vertical layout and draws every section in s_sections, each under its title, in order. Nothing in the panel can collapse it, so the tests currently enable the DebugPanel GameObject (SetActive(true)) to get the sections drawn. I'll add a serialized m_isOpen bool that defaults to true, so existing scenes keep showing the sections. At the top of OnGUI I'll draw a GUILayout.Toggle labelled "Debug" and return early when the panel is closed. I'm not using SetActive because an inactive object gets no OnGUI call, so there would be nothing left on screen to reopen it with. A serialized field lets a scene or prefab start the panel closed. The BOOT_DebugPanelInitialized routing stays separate from OnGUI, so sections should still register while the panel is closed.

The tests have to change with it. StoreTests and FrontEndTests will press "Debug" through the GUI stub's s_press instead of activating the object. SceneTest teardown should reset s_press and clear the static s_sections, so sections from destroyed objects don't leak between tests. A test should pin down that while the panel is closed, pressing a section button such as "Unlock all" does nothing. After toggling "Debug" open, the same press should take effect, and the expected section titles should then be present.